In the player movement script, the swipe-detection code keeps the drag state in fields named XX, YY, tempx and tempy. The names say nothing about what they hold, so a comment is needed just to explain that two of them are absolute distances. The swipe logic should read clearly on its own, with names that say what each value is. Behaviour must not change at all: the same swipes should still trigger the same turns, rolls and jumps.

While the mouse button is held, the Update loop sets XX and YY to the mouse offset from currentPos on each axis. tempx and tempy then get the absolute values of those offsets through if/else sign flips. When canPlayerMove is set, the axis with the larger absolute value wins, and ties fall through to vertical because the test is a strict greater-than. That axis must also exceed minimumDrag (20). The sign of the signed offset then picks the action: negative X calls LeftTurn, negative Y calls Roll, and either one clears canPlayerMove. The logic is sound. The problem is only that XX, YY, tempx and tempy are opaque, and that a comment has to explain what tempx and tempy mean.

I'll rename them to dragX and dragY for the signed offsets and absDragX and absDragY for the magnitudes. Once the names say it, the comment about absolute drag distances is redundant, so I'll drop it and keep the comment about the tie rule, which the names can't convey. I could replace the manual sign flips with Mathf.Abs, but I'm limiting this to a pure rename so it can't shift behaviour. The fields are private, so nothing outside this class can reference them. I still need to check the whole file, including the branches that call the right-turn and jump actions, for any other use of the old names. Each comparison has to stay strict, keep its operands in the same order, and still test minimumDrag. A test should drive swipes just above and just below 20 on each axis, in both directions, plus an equal-magnitude diagonal, and confirm the same action fires as before.